The tree-view import code in the scheduler browser uses local variables with unclear, numbered names such as obsData2 and imageData2. This makes the paste/import branches harder to read than they need to be, especially next to the comments explaining why Sequence is saved and restored around ImportXml. Related code in the same form has the same problem: a variable named image holds an Observation, a tooltip string is called TN2, and a designer local is called gpUserPanel2. These names should say what they hold. Behaviour must stay exactly the same.

In the import handling, when the selected node is a plan, the code creates a record with m_DB.AddNewObservation, adds a child tree node, and tags the node with that record. It then saves the record's Sequence, calls ImportXml, writes the saved Sequence back, calls Update(true), refreshes the node text and icon, and adds child nodes for the record's Images. The image branch does the same with m_DB.AddNewImage under an Observation node, except that it adds no child nodes. The logic is fine. The trouble is that the locals are called obsData2 and imageData2. The trailing 2 suggests an earlier obsData or imageData that a reader will go looking for, and the names fit the type names Observation and Image poorly.

I'll rename them to observation and image, following the types. The foreach loop already uses imageData for each item in Images, so calling the new local image does not clash with it. Inside the image branch, image names the local variable, and the type name Image still resolves where it is used as a type. Neither branch's scope holds another variable called observation or image, so the renames are safe. I'll leave sequence and seq as they are. I'll also leave the comments alone, because they describe behaviour and not names.

Other places need the same treatment. In SetObservationLabel an Observation is stored in a variable named image, which I'll rename to observation. The tooltip handler's string TN2 becomes tip. The designer's gpUserPanel2 becomes userTabPages, and both its declaration and its assignment to gpUserPanel.TabPages have to change together. No behaviour changes, so nothing new needs testing. A build plus the existing import paths is enough to check, confirming that an imported observation or image still ends up last among its siblings.